The battle test for the fish room does not check kill notices. When a room frame update reports that one fish killed another, the player should see a kill tip naming the killer and the dead fish and showing the killer's head picture. Without a test, a regression in this flow would go unnoticed. The test should drive a real frame update and confirm what the tip displays.

The existing room test already exercises camera movement with touches, then the back button and pause panel. I want to place the kill-notice check between those two parts, while the main panel is still live. I build a frame table with the current serverFrame from BFDataMgr and a killnotices array holding one entry: killer "fin" and dead "gill", both with baseid 1 and count 1. I push it through ProtocolProcessor.Dispatch as a fishcome_frame_update request taken from the s2c sproto. Going through dispatch rather than calling the panel directly covers the protocol handler, the data layer and the UI together.

The tip is probably built asynchronously through a PrefabSlot, so I wait with RunUntil until one appears under the panel's "killTips" child. Only after that do I read it. The test then pins down three things: the killerNick label reads "fin", the deadNick label reads "gill", and the killerPic sprite is "head_1", which is likely derived from killer_baseid 1. Using the current frame number keeps the update from being treated as stale. Nothing outside this test needs to change.